Pressing M to close the map reopens it straight away when the key is held a little too long. The map can also be opened while a scene is loading, which can leave the game paused or the map showing once loading ends. The map should open only on a fresh press, and never during loading.

In UI_Manager's update, the map-opening branch runs only when blockAllMenus is unset, the player is not in a wire, and no replacing sequence is running. It then also requires the Game state, the player grounded, not in conversation, and not teleporting. Inside that branch it checks OpenMap.IsPressed, which stays true for every frame the key is down. So after HideMap closes the map, a key still held calls ShowMap again. ShowMap also has no _inPauseTransition guard, unlike HideMap. I am switching to WasPressed, which is what the closing side already uses, rather than adding a guard inside ShowMap. The edge trigger fixes the cause. A guard would only hide one symptom.

For loading, I am adding PlayerGlobalData.Instance.isInLoading == false to the outer condition. That way every menu in the block stays shut during loading, not only the map. A test should open the map with M, then hold M for about 20 frames to close it and check that the map is hidden and timeScale is back to 1. It should then press M between LoadingScreenStart and loadEnterSceneEND and check that the game state is Game, timeScale is 1, and the map is not shown.